The field trip tests and the maze hub tests each carry their own copy of the same setup steps. Both write an optional save, pass the warning screen and the main menu, and load a scene. These copies should be shared so that a change to the start-up path is made once.

FieldTripTests.AtTrips and the maze test class's AtHub are identical except for the scene name. Each makes a new Play and writes the save into BFNSRSaveFile.txt under play.Data when one is given. It then runs "call Warning.StartPlaying", waits for "Main Menu", runs "call MainMenu.LoadLevel" with the scene, and waits for that scene. If the save file name or the menu flow changes, both copies have to be found and edited, and a third suite would probably copy it again.

I'll put a static FromMenu(scene, save) on Play itself, since it already owns Data, Run and WaitForScene. I'd rather not add a shared base class for the test suites. The existing AtTrips and AtHub helpers stay as one-line wrappers, so their callers don't change. The save is still written before anything runs, and nothing is written when save is null. Play's constructor still resets the random state through UnityEngine.Random.InitState(0), so seeds behave as before. I should check that Play's file already imports System.IO. The existing field trip and hub tests should pass unchanged, and they pin the behaviour.